The state summary prints "detail closed: closed" when the item detail panel is hidden, because the closed check runs once for the title and again for the description. A closed panel should read "detail closed", and an open one "detail <title>: <description>", so the output stays clean and easy to compare.

At present the local helper Shown returns the text of a given child of a panel, or "closed" when the panel is inactive. The detail part of the summary calls it twice, once for child 2 and once for child 3, with a literal ": " between them. When itemDetailPanel is hidden, both calls return "closed", so the line reads "detail closed: closed". The dialogue part calls it only once, so it already prints correctly.

I will make Shown read the text of a child with no check on whether the panel is active. Each caller then checks activeSelf itself. For the detail panel, that check covers the title, the ": " separator and the description together, so a closed panel gives one "closed". I pull itemDetailPanel into a local to keep the line readable. The dialogue part keeps its current output but does its own activeSelf check. A test should confirm that a closed detail panel prints exactly "detail closed", and that an open one prints both child texts joined by ": ".